Task data written back by a terminal (TASKDATA.XML, binary log, link list, or a zip holding them) can only be read through the WPF dialog path. When the same reading runs somewhere WPF is missing, such as in tests or in the background, loading these classes fails. Reading and field matching should work there too, so task data can be booked and tested without a UI.

Right now PFDinfo.LSG creates a System.Windows.Media.PointCollection in its field initializer. OnErkennen unconditionally calls DModell.Dispatcher.CheckAccess and, when that returns False, Invoke. Without WPF or a dispatcher, the first fails when the class loads and the second fails on a Nothing dispatcher. The other reader classes have the same problem: TaskViewer, MaschinenKombiView and MaschineView all build ListCollectionViews eagerly. So I am changing each of them to a backing field typed Object, created lazily in the property getter. The type is only touched on first use, so the class loads without WPF.

In OnErkennen I use Dispatcher?.CheckAccess = False. A missing dispatcher then falls through to matching in place. I also pass an explicit Send priority with a New Action, because the Invoke overload that takes only a delegate probably isn't usable from a headless caller. Booking has to iterate the plain TaskListe when no view was ever made. A test should read a terminal folder into the order's booking without any dialog.